Sheets refer to Russian localization under several different spellings: RUS in the chart axis titles, and Ru, RU and ru elsewhere. This is confusing and breaks the build once the language enum settles on a single name. Every sheet should ask for Russian text the same way, with labels and titles unchanged. The sheets that draw a chart also need the chart they create kept in shared, reachable state.

In this base sheet class the chart setup translates the value-axis and category-axis titles with `LocalizationProvider.Translate(Name, ..., ELanguage.RUS)`. Other sheets call the same provider with `ELanguage.Ru`, `ELanguage.RU` and `ELanguage.ru`. I am settling the enum on one member, `ELanguage.Russian`, and pointing every call at it, including the positional multi-key overloads whose results are indexed. I could keep the old spellings as enum aliases, but that would leave the inconsistency in place. The keys passed and the order they are read in stay exactly as they are, so `temp[0]`, `headers[0]` and the rest still land in the same cells.

One bond-map sheet assigns `_chart = GetContentChart(...)`, and its comment says ProcessChart later skips drawing for an empty list. So the chart belongs next to `_chartName` and `_chartSeriesName` as a protected `Microsoft.Office.Tools.Excel.Chart` field that subclasses can set. That call now also passes two extra numbers, so I still need to check that `GetContentChart`'s signature matches. The `ZenteVex.Mapping` using looks unneeded here, so I'm dropping it, and the build will confirm. A test should check that the axis titles and header labels still resolve to the Russian strings under the new member.